The generated client for the velnemex web service does not build. Its asynchronous calls (contact-us, current version, Facebook, gExplore download, help and support, Kindle help, and release notes URLs) have Completed events whose handler types are never declared. The proxy needs to compile so the program can look up these links and check for updates.

The com.velnemex.www namespace already holds the proxy and a Completed EventArgs class for each asynchronous call. The proxy's Completed events are probably declared As handler types such as GetCurrentVersionCompletedEventHandler, but nothing defines those types, so the compiler cannot resolve them. I will declare one public delegate per call at namespace level, after the last EventArgs class. Each takes an Object sender and the matching EventArgs type, which is the usual shape for proxies of this kind. I prefer this to changing the events to a generic EventHandler(Of T), because the events and the calling code probably already expect these exact names.

The names must match the references letter for letter, including the unusual casing of GetgExploreDownloadURL. I still need to check that every event in the proxy has a matching delegate and that no delegate is declared twice elsewhere. The check that matters is that the namespace compiles and that a handler attached to the GetCurrentVersion Completed event receives its result.